The host-side Loader scene sets up WindowManager with no window prefabs at all. Any window the manager has to open from Resources, such as the achievement reward and the sell confirmation, has nothing to load. That means the lobby's "sell all extra cards" flow cannot be driven end to end: pressing the button should raise the confirmation, and confirming should sell the extra copy. The Loader scene should give WindowManager working AchievementReward and SellConfirmation windows, so that tests can run that flow through the UI.

Right now Loader adds WindowManager on its own root with no configuration. The class comment says WindowController holds the message window and the click blocker. I expect WindowManager to open named windows by loading a prefab path from its WindowPrefabPaths list. Nothing populates that list, so SellConfirmationController.Instance is probably never created when LobbyController.I.SellAllExtraCards runs, and the test has to call the emitter directly. I want the test to craft a card that pushes one code past Config.MaxUniqWarbandCards, press the lobby's sell button, and invoke ConfirmButton2.

Under the host, Resources.Load hands back a blank GameObject for a path. So I register each window by building its path as "Windows/" plus the WindowName, loading that object, and adding the matching controller with its WindowName set. That controller is AchievementRewardWindowController or SellConfirmationController, both constrained to BaseWindowController. I then return a WindowPath entry for the manager. A small generic helper keeps the two registrations identical and ties the path string to the name in one place, so the two cannot drift apart. The alternative is building prefabs by hand as separate roots, but that would bypass WindowManager's own loading path, which is what I want to exercise.

Two points still need a look. Resources.Load probably returns the same object for repeated calls on a path, so the controller is added once, onto the prefab that the manager then instantiates. Because I need the lobby controller types, I add the Lobby namespace import, and I update the class comment. The test should pin down that no client exceptions are logged, that dust rises by the break price for the card's quality, and that the sold card is gone from PlayerCards and from the warbands.